Only the member-list window of the union (guild) screens has a test. The other management screens have none: the grade change window, officer appointment, the permission table, quitting, and the popups that rename the union or change its short name, language, grade titles, announcement, flag, recruit conditions and declaration. Any of these can break without a failing test. I want each screen to have a test that drives it the way a player would, checking what it shows, what it refuses, and that the server's answer confirms the change and closes the window. The tests must leave no shared state behind for the next test.

The only union management test is `MemberListShowsOfficersAndMembersAndAMemberRowOpensItsActions`. It does its own setup. It pushes a `UnionNormalGradePush` with empty names for grades 101 to 105, then a `PermissionPush` that makes the player grade 105 with permission 113. It then delivers a `UnionMembersResp`, runs a frame and takes the `UnionMemberWindow`. Four of the new tests need the same login state, but with a different set of permissions: none for the officer and titles windows, 125 for the permission table. Copying that block four times would be noisy. So I move it into a static `ListMembers(resp, params int[] perms)` that returns the member window, and rewrite the existing test to call it with 113. Its behaviour should not change.

For the grade window I need seat limits. I load a `UnionGradeNumTable` row for level 3 with base 100 and per-grade counts for 104, 103, 102 and 101, and set the union level to 3. The test then checks three things. The R4 button reads "[B]R4(1/2[-])". It is disabled, because Bo is already R4. Grade 101 reports 100 seats, so the base number probably applies there even though its own entry is 0. Clicking the elder button and answering it should move the count from R4 to R3 and refresh the label. Two things leak across tests here: the loaded table and the static `UnionNormalGradeMediator.memberNormalGrade`. Both get reset in a `finally`.

The officer test opens the mars slot from the member window. It expects special grade 201 and two candidate rows, which are the two R4 members. Confirm stays disabled until a row is picked. The permission test loads two permission rows and sends a distribution in which only grade 104 holds 111. It then checks the R4 and R3 marks on the tech row, toggles R3 in edit mode, and saves. Buttons take only one click per half second, so the test waits a little over that before the second click on the modify button. This is the one timing dependency, and I keep it as small as I can.

For quitting, the home screen belongs to another part of the game. I take `MainMediator` out for the test and listen for `SHOW_WAITING` and `ShowMainWindow` instead, then put the mediator back and drop the listener in a `finally`. After the quit answer, the popup should be gone and `BasicData.info` should be null.

The attribute popups all end the same way. A `UnionAttrModifyResp` of the matching type arrives, a toast appears, and the popup closes. I add small helpers for that:
- `Changed` delivers the attribute answer and runs a frame.
- `Costs` loads the `modify_union_name` price into the args table.
- `Confirm` clicks the open message box's confirm button.

The edge cases worth pinning down are these:
- Rename strips spaces, so "K n" becomes "Kn", and it needs three letters before OK is enabled.
- A 300-gold short name change toasts a gold shortage.
- The titles popup needs at least two letters.
- The announcement save is disabled until Edit is pressed.
- The flag popup wraps from flag 1 back to flag 4.
- The castle level clamps 40 down to 30.
- The language grid shows English first and a China flag sprite second.

Every table a test loads is dropped in a `finally`, so a failing assertion cannot poison the tests that follow. The tests use the helpers the class already has, such as `Show`, `Text`, `Rows`, `Row`, `Texts` and `Toasted`. No production code changes; if a test fails, that is a finding about the screen, not something to work around in the test.